In the voucher edit form, when a user adds a new line at the end of the lines grid and types an amount, the first value typed is dropped under Mono. Save then records the wrong total. Every value typed into a new line must be kept.

When focus enters the lines grid on frmEditRec3, Mono's DataGrid starts editing the current cell. If that cell sits on the new row at the end, the row has not been added yet. The first value typed goes into an edit that never reaches dtLines, so only later values are kept. frmRecMulti's grid has the same problem and is getting a dg_Enter handler that reassigns dg.CurrentCell to itself. That forces the pending row to be added before the edit starts. I'll use the same handler on frmEditRec3 so both forms behave alike, rather than trying to recover the lost value at Leave or at save time.

The test should open voucher 2 and put the cell on the new row at row 1, column 0. It then raises Leave and Enter, so the row is entered again. It types "66" and then "cash", raises Leave, and saves. The save must show the "حفظ" message, and QRecTotal's SumOffldAmount for fldRec 2 must come to 366. That total only holds if the 66 was kept.